The update-check test helper clears the DISKPROBE_WEBSITE environment variable after each run. Any value that was set before the tests started is lost. Once a test finishes, that variable should hold the same value it had before, so that later tests and the developer's setup see it as they left it.

Run already saves UpdateCheck.Enabled in a local before it changes it, and it restores that value in the finally block. The environment variable gets no such care. It is overwritten with site.Url, and in the finally block it is set to null, which removes it from the process. If a developer or CI job has DISKPROBE_WEBSITE set, or another test relies on it, the variable silently disappears after the first call to Run. That can make later tests order-dependent.

I'll follow the same pattern used for Enabled. I read the current value with Environment.GetEnvironmentVariable before overwriting it, and in the finally block I write that value back. This also covers the common case where the variable was unset: GetEnvironmentVariable returns null, and setting null removes it again, so behaviour stays as it is today. No other code needs to change. A test could set a sentinel value, call Run, and check that the sentinel is still there afterward. It could also check that an unset variable stays unset.